When one of the network calls fails and no debugger is attached, as on an ordinary user's machine, the program does not reach its normal error handling. The catch blocks call `Debugger.Break()` unconditionally, and without a debugger this can bring up a debugger prompt or end the process. The user sees that instead of the message from `Helper.WebExceptionHandle` or `Helper.ExceptionHandle`. Failures should be handled the same way whether or not a debugger is present. Developers who do have one attached should still break at the failure point.

Each of the five request methods in this class has two catch blocks, one for `System.Net.WebException` and one for `Exception`. Both call `Debugger.Break()` and then hand the exception to `Helper.WebExceptionHandle` or `Helper.ExceptionHandle`. The comment above the first one assumes a debugger is attached. It says the break stops in the debugger and the handler still runs afterwards. With no debugger, `Debugger.Break()` raises a user breakpoint instead. Depending on the runtime, that can prompt to attach a debugger or terminate the process. So the handler that gives the user a sensible error probably never runs outside development.

I will guard every call with `Debugger.IsAttached`. I considered removing the breaks entirely, but that takes away a convenience developers rely on when a request fails. I also considered wrapping them in a DEBUG-only conditional. That would still break or crash a debug build run outside the IDE, and it would hide the break from someone who attaches to a release build. The runtime check keeps the break exactly where a debugger exists and never fires one otherwise. The existing comment stays accurate.

All ten catch blocks need the same guard, because any one left unguarded keeps the problem for that request. There is a small window where a debugger could attach or detach between the check and the call; that is harmless either way. Other `Debugger.Break()` calls elsewhere in the project probably deserve the same look. A test should force a web failure and then a generic failure with no debugger attached. It should check that the matching Helper handler is called and that the process keeps running.